The preference store that keeps player profiles now sits in the framework's Core namespace (Framework.Core.Preference). This manager still refers to it through a bare `Core` qualifier, which probably no longer resolves, or resolves to the wrong place, from inside the IXSARIA namespace. Redeemed level-up rewards and the save after a reward is given must keep reading from and writing to the active profile.

Right now this manager reaches the profile store through `Core.Preference` in three places. The first is when it starts up: it checks `REDEEMED_LEVEL_UPS_KEY`, reads the stored `List<int>`, and falls back to a new list if the value loads as null. The second is the `Save()` after a reward is handed out. The third is `RedeemLevelUpReward`, which writes the updated list. With the store now living in `Framework.Core`, a bare `Core` written inside `namespace IXSARIA` is looked up from IXSARIA outward. That probably either fails to compile or hits some other `Core`. A `using Framework;` would not help, because a using directive imports types and not nested namespaces.

I could add `using Framework.Core;` and write plain `Preference`, the way the new VillainManager does. But that depends on nothing else named `Preference` being in scope here, which I would need to check. Writing the full `Framework.Core.Preference` is unambiguous whatever else is declared, and it changes only the four call sites. The behaviour stays the same, including the null-to-empty-list fallback. I still need to check other files for leftover bare `Core.` references. A test should redeem an id, save, reload the profile, and confirm the id comes back. It should also confirm that a missing key or a null stored value gives an empty list.